The form for assigning a SharePoint location to a project no longer builds. The SharePointDataType members it uses are now called Projects, Category, Topics, SubTopics and MasterCategory, but the form still refers to ProjectList, CategoryList, Topic, SubTopic and Segment. The form should use the current names and behave exactly as before. Step one should still offer segments and topics. Categories and project lists should still load for a segment, and topics and sub-topics for a topic. A sub-topic should still resolve to its config entry by title. Users should see no difference.

Today the form works in two steps. Step one fills listBox1 with every config entry whose DataType is Segment or Topic, ordered by title. When the user confirms a Segment, ProjektZuweisung runs. It calls sharePointService.GetCategories with the configs found by GetByDataType for ProjectList and CategoryList. Any other entry, which means a Topic, loads topics through GetTopics. That call takes the segment's config and the SubTopic config that has the same title. In step two, a switch on the selected item's DataType decides what goes into listBox2. ProjectList and CategoryList add their SubData. Topic first adds a synthetic "< Topic >" entry that carries the topic's own ID and GUID, then adds its SubData. SubTopic adds nothing, so OK stays disabled. When OK is pressed on a SubTopic item, SharePointConfigId comes from the config entry of type SubTopic whose title matches the segment's title.

The reason for the work is that the enum members carry new names now, so every reference here fails to compile. The mapping is one to one. ProjectList becomes Projects, CategoryList becomes Category, Topic becomes Topics and SubTopic becomes SubTopics. Segment becomes MasterCategory. That last one is the only rename where the word changes meaning, so I want to be sure it is the same member. The step-one comment and the label text "Segment wählen" still describe it as a segment. I keep them unchanged, because users see the label and the comments still describe the behaviour correctly.

I could add obsolete alias members to the enum that carry the old values. That would keep two names for every value, and it would invite mixed use. It could also give duplicate case labels in the switch if both names ever appear there. Comparing raw integer values would avoid names altogether, but it hides intent. Renaming the references keeps one vocabulary, so I rename them.

The main risk is data, not code. Config entries are stored with their DataType, and the items returned by GetCategories and GetTopics carry a DataType that the switch reads. I still need to confirm that the renamed members keep their numeric values. If they do not, GetByDataType, GetByTitleAndDataType and the step-one filter would quietly match the wrong entries or none. The probable symptoms are an empty list, or a null from GetByTitleAndDataType that throws when .ID is read. The synthetic topic entry must also keep the Topics type, so that choosing it behaves like choosing the topic itself.

Other places that build or compare these values need a look as well. These include the SharePoint service that produces the lists and the config cache that offers GetByDataType. Any other forms or settings screens that switch on SharePointDataType also need checking. Most will probably fail the build until they are renamed, but places that store or parse the value as text would not fail. GetTopics may still return null, and listBox1 then stays empty, exactly as now.

A test should pin down several things. Step one should list only MasterCategory and Topics entries, sorted by title. Confirming a MasterCategory entry should call GetCategories with the Projects and Category configs. In step two, Projects and Category items should fill listBox2 with their sub-data. A Topics item should put the "< Topic >" entry first, with the topic's ID and GUID. A SubTopics item should leave listBox2 empty and OK disabled. On OK, a SubTopics selection should set SharePointConfigId from the SubTopics config that has the segment's title.